Several local variable names in the system-setup code say something other than what the variables hold, which makes the DSP write paths harder to follow and easy to misread. The worst case is the bass-management crossover: the high-pass filter, written into BassManagementEQHigh, is called subFilter, which reads as the low side going to the subwoofer. Other unclear names include an unexplained "WALC" packet name and a compressor register map called routeValues. Each name should say what its variable holds. Nothing the tool writes to the device should change.

The crossover method builds two Butterworth biquads at 96000 Hz with the same corner, newFreq. It writes the low-pass coefficients into BassManagementEQLow and the high-pass coefficients into BassManagementEQHigh. In both cases slots 0 to 4 hold b2, b1, b0, a2, a1, and slots 5 to 9 repeat them, each as a hex float followed by a comma. The low-pass variable is simply called filter, and the high-pass one is called subFilter. A reader skimming the slot writes would likely assume subFilter is the part heading to the subwoofer, which is the opposite of what the comments above it say. I want to rename them lowPassFilter and highPassFilter so each name agrees with the comment and with the EQ object it fills.

In the delay-and-level write loop, each parameter's data becomes a packet built with DeviceCommand.WriteRegister and is wrapped in an UpdateTask. The packet is called workPacketWALC. What "WALC" stands for is unclear, and the command it carries is simply a register write, so writeRegisterPacket says what it is. In the compressor setup, a ConcurrentDictionary keyed by ushort is filled by every AddCompressor call, for the mains, the paired channels and the sub channels. It is then passed to BaseObject.ReplaceParams. Nothing about it is routing, so routeValues misleads. compressorRegisterMap matches its contents and the comment saying all compressor values go to parameterRam in one call.

I am keeping this to local renames and not touching method signatures, public members or the EQ objects. That way no caller outside each method is affected. AddCompressor's own parameter name probably deserves the same treatment, but that is a separate signature and still needs a look before I decide. The same cleanup applies to a few other files in this area. Examples include a logo-image packet called cmdSetDisplay, an address called addy, an extra distance called nanoSec that has nothing to do with nanoseconds, and short dialog names like bf and ex. Those are handled in the same spirit, one method at a time.

The main risks with renames are collisions and partial edits. In the write loop, taskGroup and task already exist, so writeRegisterPacket must not clash with either, and it does not. For the filter variables I have to catch every slot write in both five-slot groups. A single leftover filter or subFilter would fail to compile, which is a useful guard. A swapped name that still compiles would be worse, for example highPassFilter ending up in BassManagementEQLow. I will read the final slot writes against the comments rather than trust find-and-replace. In the sub-channel branches, every one of the eight AddCompressor calls must pass the renamed map by ref. The true and false sub flags and the Sub1Model and Sub2Model choice for channel 1 must stay as they are.

Comments that mention the old names, if any remain, should be updated as well. The existing explanatory comments about slot order, the trailing comma and the shared corner frequency stay valid as written.

Since behavior must not change, a test should pin the outputs. For a given newFreq, BassManagementEQLow slots 0 to 9 should hold the low-pass b2, b1, b0, a2, a1 twice, and BassManagementEQHigh should hold the high-pass values the same way, each with a trailing comma. The compressor path should hand ReplaceParams the same address-to-values map as before for a fixed channel layout.